The logo-loading code in the window constructor carries a redundant cast that the compiler or code-style analysis flags as unnecessary. This noise should go so the build stays free of style warnings, with logo behaviour left exactly as it is today.

The constructor picks a stream for the logo. If Marque.LogoPng holds bytes, it wraps them in a MemoryStream. Otherwise it asks the executing assembly for the "TordaRa.logo.png" manifest resource. If the result is not null, it adds a zoomed PictureBox. The MemoryStream branch is cast to Stream, but that cast does nothing. The other branch, GetManifestResourceStream, already returns Stream, and MemoryStream converts implicitly to Stream, so the conditional expression is typed Stream without the cast. The using variable is declared as Stream as well. The cast is just clutter that redundant-cast analysis reports.

I only drop the cast and leave the rest alone. The precedence of downloaded bytes over the embedded resource stays. So does the null check, and so does the disposal of the stream through using. The image is still copied into a new Bitmap before the stream closes, so disposing the stream stays fine. There is nothing new to test. A clean build with no redundant-cast warning here is the check. The existing behaviour is worth a quick manual look: the logo shows from downloaded bytes when present, from the resource otherwise, and no picture appears when neither exists.